When a player has completed every level, the map has no next level to point at, and the hover marker is not placed correctly. It should rest on the last level's node, so a finished save still shows a sensible map and gives no errors.

In HoverOnCurrentNode the marker works out a startNode and a targetNode from the played levels. If targetNode is found, startNode is set to it. Once every level has a record there is probably no node after the last one, so targetNode stays null. The marker then has nothing to hover over, and later code that uses targetNode probably fails or leaves the marker somewhere wrong. I'd rather cover this where the nodes are chosen than add null checks in Update. When targetNode is null, I set it to startNode, the last node reached, and reparent the marker to that node's parent so its local position is in the right space. Update can then run without changes.

For the test, I fill LevelData with a record for every level up to Scenes.LevelCount and boot the map. Then I check that the marker's local y matches Node(Scenes.LevelCount) to three decimal places.